The stored last-login type is checked and written as bare numbers (1 for guest, 2 for Facebook) in several places. A reader has to know which number means which sign-in, and comments exist just to explain them. Every reader and writer of that preference should name the login kinds instead, so the values stay consistent and readable.

Right now UILoginWindow decides between Net_FacebookLogin and Net_GuestLogin by comparing PlayerPrefs.GetInt(LastLoginType, 1) against 2. A comment above it exists only to say what 2 means. UserController uses the same comparison to choose between the stored LastLoginUserID and User_Guest. NetController writes 1 or 2 in its guest-login, Facebook link, Facebook logout and auth-response paths. Nothing ties these numbers together, so a typo in any one of them would quietly send the user down the wrong sign-in path.

I'll use a LoginType enum on NetController with Guest and Facebook, and cast it to int at each read and write. The stored integers have to stay 1 and 2 exactly, or players who already have a saved preference would be read back as the wrong type. That means the enum values are pinned explicitly. The read default remains Guest, so a first launch still signs in as guest. The ternary logic stays the same. The fortune wheel's boost IDs get the same treatment in this pass. A useful test stores 2 and expects Net_FacebookLogin, stores 1 or nothing and expects Net_GuestLogin, and checks that the enum casts to 1 and 2.